GridPoint's constructor parameters are named row and col, but they are stored as x and y. This misleads callers about which argument goes where. The copy constructor's parameter is called anchor, and Clone uses a needless temporary variable. The class should read plainly and consistently, with no change in behaviour.

Today the two-argument constructor of GridPoint takes row and col and stores row into x and col into y. That mapping is the confusing part. A row usually varies along the vertical axis, so anyone reading the signature could reasonably pass the arguments in the other order. The copy constructor names its argument anchor, which suggests a special role it does not have. Clone copies x into a local num before calling the constructor, which adds nothing.

I am renaming the parameters to x and y so they match the fields and GetX. The copy constructor's parameter becomes other, and Clone passes this.x and this.y directly. Argument order and assignments stay the same, so behaviour does not change. The only thing to check is whether any callers use named arguments such as row: or col:. Those would stop compiling and need updating. A quick test should confirm that new GridPoint(a, b) gives GetX() == a, and that Clone preserves both coordinates.